Reading or setting ContentView on a window whose class is a managed subclass of NSWindow does not behave like it does on a plain NSWindow. The app's own window subclasses need to get and set their content view reliably, the same way a direct NSWindow does.

Right now ContentView checks IsDirectBinding. A plain NSWindow gets an ordinary message. A managed subclass gets a super send instead, aimed at Class.Get(this.GetType()). That class comes from the runtime type, not from the type that declares the property. So the lookup starts from wherever the most-derived managed type sits in the hierarchy. That is fragile once there is more than one level of subclassing, and it depends on that type being registered as an Objective-C class. Probably few or no subclasses actually export their own contentView or setContentView: selectors, so the super path is unnecessary. Its comment promises a behaviour the code does not reliably deliver.

I'll send contentView and setContentView: directly in both cases and drop the misleading comment. A managed class can still override the C# virtual property and call base, which now just messages the object. One thing still needs a look: whether any subclass exports contentView to Objective-C. If one does, that base call would hit the subclass's export again and recurse. Other NSWindow properties probably use the same IsDirectBinding pattern, but I'm leaving them alone here. A test should create a managed NSWindow subclass, set a view through ContentView, and read the same view back, with the same result as on a plain NSWindow.